The asset service has no way to tell which asset numbers are already taken. Numbers are made of a prefix and a counter, such as "BAT00041". Before a new building, green space, road or piece of equipment gets one, we need the highest counter already used for its type, nature and prefix, so the new number does not collide. Archived assets still own their numbers and must count. The unqualified Batiment, EspaceVert and Voirie names in this service should also point clearly at the asset model classes and not at same-named types.

Today the creation switch refers to Batiment, EspaceVert and Voirie by their bare names. It uses them for the local variables and for the generic calls: CreateEquipement, SetInfoPatrimoinePere, CreatePatrimoineAffectation, CreateAdresse and SetCodeCompletAffectationCourante. Another service in the same namespace now writes Models.Patrimoine.EspaceVert and Models.Patrimoine.Voirie in its type tests. That suggests a same-named type is probably now visible from Dalrozo.Data.Services.Patrimoine, so the bare names are ambiguous or could resolve to the wrong class. I will qualify every use in the three cases with Models.Patrimoine. This changes nothing about behaviour: the save order, the address types 5, 6, 7 and 8, and the rest stay as they are.

The real gap is numbering. Nothing here returns the highest counter already in use, so anything that builds a new NumeroPatrimoine1 has nothing to increment from. I will add a private helper. It takes a TypePatrimoine, a nature id and a prefix, and returns the largest number found after that prefix, or 0 when there is none.

TypePatrimoine is not a mapped column, so I cannot filter on it in SQL. Choosing the type has to go through the entity classes. For the general Equipement type I use OfType<Equipement>() so that every equipment subclass is included. For the other types I reuse TypePatrimoineFilter<Models.Patrimoine.Patrimoine>, the same filter the grid query now uses. I still need to check that it gives the right predicate when handed a single type. I deliberately leave out the !Archivage condition that the grid query applies, because archived assets keep their numbers and must not be handed out again.

I considered computing a Max on the number string in SQL, and rejected it. Comparing strings breaks when numbers have different widths: "BAT9" sorts after "BAT10". Parsing inside the query is awkward in EF, and it would fail on any row whose remainder is not numeric. So the query filters on nature and on NumeroPatrimoine1.StartsWith(prefix), projects only the number, and reads with AsNoTracking. The parsing happens in memory: the prefix is cut off by its length and the rest goes through int.TryParse. A remainder that does not parse counts as 0, and DefaultIfEmpty(0) covers the case of no matching rows. A null prefix is treated as empty, so every number for that type and nature is parsed whole.

There are edge cases to keep in mind. Whether StartsWith matches case-insensitively depends on the database collation, but cutting by prefix length still works when the case differs. A remainder too large for an int fails TryParse and silently counts as 0, which is acceptable for now. int.TryParse also accepts surrounding whitespace and a sign, so odd data could produce a surprising value. Loading every matching number into memory is fine at the volumes I expect for one type and nature.

The helper is private, so the numbering code that calls it and adds one still has to be wired in. A test should check several things. With prefix "BAT", "BAT00041" gives 41. Mixed widths such as "BAT9" and "BAT10" give 10. A non-numeric remainder counts as 0. No match gives 0. Archived assets are counted. The nature filter excludes other natures. Equipement covers every equipment subclass. A separate test should confirm that buildings, green spaces and roads are still created with the same addresses.